Loading the entity model fails whenever the mapping views for AuthenticationScheme or the calendar query Item are used. Some column aliases in those views still carry an old "cmw" prefix, while the names next to them and the names they must match use "dalnono". The entity class column and baseDN on AuthenticationScheme are affected, as are itemCreationDate and itemStart on the calendar query Item. Every alias in the outer projection has to line up with an alias in the inner SELECT, so the mismatch breaks authentication and calendar queries. All of these names should use the "dalnono" form.

The views are built by appending many fixed-length string fragments to a builder. The comment above the AuthenticationScheme projection sets the rule: the outer constructor lists T1 columns in the store type's property order, and each name must match an alias in the inner SELECT. Almost every name follows the pattern "dalnono_<area>_<Type>.dalnono.<area>.<property>". A few still say "cmw" instead. In the outer projection, the entity class column is referenced as "...AuthenticationScheme.cmw.entity.class". In the inner SELECT, baseDN is aliased as "...AuthenticationScheme.cmw.authentication.baseDN". In the calendar query Item view, itemCreationDate is aliased as "cmw_calendar_query_Item.dalnono.calendar.query.itemCreationDate", with the leading type prefix wrong as well. itemStart is aliased as "...Item.cmw.calendar.query.itemStart". The sibling names all use "dalnono", so the counterparts these must match probably use it too. An outer reference with no matching inner alias, or the reverse, makes the view invalid.

These names are hard to spot because they are cut across fragment boundaries. "cm" ends one Append and "w.entity.class" starts the next. In the itemCreationDate case, "[c" ends one fragment and "mw_calendar_query_Item" begins the next. A plain search for "cmw." therefore misses some of them. It also explains how they survived next to correctly spelled neighbours.

I'm fixing the text in place and keeping the fragmented Append structure. I'm not restructuring how the strings are built, because the output string is the only thing that matters. For each broken name, I rewrite the pair of adjacent fragments so that, joined, they read "dalnono" where they read "cmw". Where the split falls inside the prefix, I move the boundary rather than insist on the old fragment lengths, so "...Scheme.dalnono" ends one fragment and ".entity.class]" starts the next. That makes some fragments a few characters longer than the others. Fragment length has no meaning beyond readability, so that's acceptable. What I must preserve exactly is everything around the names: the "\r\n" sequences, the twelve-space indentation, the commas and the "AS" keywords. A single dropped character changes the query text.

There is one thing to check beyond this file. If the model validates these views against a stored hash, that hash may cover the view text. If so, the hash also needs a look and may need updating. No other code file changes here, so I expect it either covers only the mapping or still matches. I also want to confirm against the store type's property order that entity.class and baseDN sit where the outer constructor expects them. Only the spelling should change, not the order.

For edge cases, I should do a full pass for the "cmw" spelling across every view in this file, joining fragments mentally or by concatenating the built strings. That is the only reliable way to catch split occurrences beyond the four I know of. I should also check that no name ends up with a doubled prefix or a lost underscore once the boundary moves. The result should read "dalnono_calendar_query_Item", not "ddalnono" or "dalnonocalendar".

A test should build the AuthenticationScheme and calendar query Item view strings and assert they contain no "cmw". It should also check that every T1 column referenced in the outer projection appears as an alias in the inner SELECT. An integration check that initialises the context and runs a simple query against both sets would confirm the views now pass validation. It should read back the entity class and baseDN on AuthenticationScheme, and itemCreationDate and itemStart on the calendar Item, so those specific columns are proven to map.